The torch lighting mini-game has no test coverage, while the door puzzle next to it in the same test class already does. I want tests that drive the torch through real pointer input and pin down its behaviour. Dragging it into the water should make smoke appear above it and send it back to its start. Releasing it short of the goal should also send it back. Both of those failures should log the "design:Game:LightMiniGame:Lost" event and play a sound. Reaching the final spot should light it up and return the player to the previous room. The Q shortcut should finish the game too.

The test class already has a door puzzle test built from helpers like Scene, Core, RoomAt, Clickable, Obj, Off and Add, plus DragTo, and it checks design events and World.Exceptions. The Torch and TorchHitCollider components exist but nothing exercises them. I want coverage that goes through the world's simulated mouse and keyboard, not through the components' methods, so the tests follow what a player actually does.

The scene is shared by both tests, so I'll build it in a static TorchScene helper that returns the room the game should go back to. Reading the serialized fields I'm wiring up, I probably need returnTarget, finalFrameAnimator, smoke, _dragHandIcon, toEnable and _smokeDeadSound. The flame collider is a child of the torch. It sits above the torch, is smaller, is marked as a trigger, and carries TorchHitCollider pointing back at the torch. Water and Final are plain clickables at fixed positions. The lit animator starts disabled so I can tell when it switches on. Smoke and Lamp start inactive via Off, so finding them later shows they were activated. I'll check the exact field names against Torch before relying on them. I also add a Grab helper: point, press, step.

The main test runs three attempts in order. First I grab the torch and check that the drag hand icon is hidden. Then I drag to (0,2,0) so the flame overlaps the water collider at (0,3,0). I expect smoke to be active above the origin and the torch back at its start, all before I release. Second, I drag to (0,-1,0), confirm the torch follows the pointer, then release and confirm it snaps back. By then there should be exactly two Lost events and two played sounds, which shows the water hit and the early release each count once. Third, I drag to (5,-1,0). The flame then sits at (5,0,0), which should overlap Final. At that point the torch sprite hides and the lit animator turns on. After release and about 1.6 seconds, the camera should be in the return room, Lamp should be active, and Finished should be logged. The Lost count must still be two, so a successful release isn't counted as a loss, and no exceptions may occur.

One edge case is the order of water and release. The smoke reset happens while the mouse is still held, and the release that follows must not add another Lost event. The sound count of two only holds if the smoke sound plays once per failure, so I should confirm which sound Torch plays on a plain release.

The second test presses Q with nothing else done and waits the same 1.6 seconds. It expects the return room and the Finished event, which pins down the debug skip path. The 1.6-second wait assumes the finish delay is shorter than that, so I need to confirm it in Torch.